The cached-parameter lookup override in this utils class stores its running result in a variable named `out1`, which says nothing about what it holds. Give it a descriptive name so the fallback chain reads clearly, with behaviour left exactly as it is.

Today `GetCachedParameterValue` asks `_defaultProvider` first. On a null result it returns null if there is no factory. Otherwise, when `ParameterUtilsAc.HasParameterInstanceOrType` is true, it calls the factory and sets `parameterExists` from the result. If the value is still null, it falls back to `_elementPersistedVirtualParametersProvider`. All of that flows through one local, `out1`. The name is unclear next to the real `out parameterExists` argument and hides that the variable is the parameter value at each stage. `parameterValue` fits every stage. The same kind of cleanup is happening elsewhere: `vv`, `existmatch2`, `rsp` and `rep` get descriptive names too.

This is a pure rename, so the control flow, the null checks and the comment about the factory result not being written back all stay as they are. I am not changing that behaviour here. The existing tests for the provider chain should pass unchanged. They should keep covering the null-factory early return, the factory path, and the persisted-provider fallback.